The commander's zone list keeps old entries: when ListZones runs again and finds fewer zones than before, the slots past the new count still hold zones from the earlier pass. Any code that reads the whole array can then act on zones that no longer belong to the commander. After each pass the list should hold only the zones found in that pass.

Right now ListZones only resets intZoneCount to 0 and then writes from the start of myZones. The array itself is never cleared, so everything at or past intZoneCount can still hold a zone left over from an earlier pass. The comments on intZoneCount and in ListZones even describe this caveat. Any reader that loops over the array's length instead of intZoneCount, or that checks slots for null, will see ghost zones. One option is to keep the count-only rule and check every caller for it. It is simpler and harder to get wrong to give myZones a fresh array of intMaxZoneCount at the start of each pass. Unused slots are then null, and the warning comments can go.

This costs one allocation per pass. That is probably fine unless ListZones runs every frame, which I still need to check. If the array is full, filling stays bounded by intMaxZoneCount as before. A test should list zones, shrink the set, list again, and then check that the slots from intZoneCount up to intMaxZoneCount are null.